When a reference is found further into the table than the line where the lookup starts, WriteByReferencia still writes at the starting line. That overwrites an unrelated row, such as another 2D profile. The data should go to the row where its own reference was found.

WriteByReferencia stores the lookup result in _Parent.Rank. When that Rank is 0 or less and column 0 at the given position holds a different reference, it inserts a new line and makes that the write target. In every case it then calls Write(rank, line) with the line that was passed in. The trouble is when the lookup succeeds past the start (Rank greater than 0): the value is written at the start line, not at the matched row. If the start line holds a different entry, that entry is overwritten.

The smallest fix is to pass _Parent.Rank to Write when it is positive and keep using line otherwise. That leaves the insert path and the found-at-first-line path working as they do now. I also want to add a sentence to the doc comment saying that a reference found further on is written at its own line.

For the test, I write a 2D profile "ZOC2" starting from line 0 and check that the call returns true and that line 0 still reads "ZOC1". The existing assertions for modelos and finishes guard the other paths.